The event subscription code is hard to read and maintain because the C++ library types it depends on have opaque short names. The service and device lists hanging off a Device, the wide-string type, and the helper that returns a wide string's character buffer are called things like std.dj, std.dk, std.g and cls. These names say nothing about what the types are. A reader tracing how subscriptions walk the device tree, or how event URLs and variable names are built, has to look up each one. The code should use descriptive names for these types and helpers, and its behaviour must not change.

Right now DeviceSubscribe walks dev->_services and then dev->_devices. It follows _Myhead through ServiceListNodeNext and DeviceListNodeNext, calling ServiceSubscribe on each service and recursing into each child device. The node pointers are typed as std.dj._Node and std.dk._Node. ServiceSubscribe and the unsubscribe path build a managed string from _eventSubUrl through cls. The event-notification handler declares std.g locals for the variable name and value, fills them with WideStringAssign, and passes them to FinderClientServiceVariableChanged. None of this is hard to follow except for the names.

The struct declarations elsewhere are being renamed together. dk becomes device_list, dj becomes service_list, g becomes wstring, and cg and ch become tree and tree_iterator_base. The Device, Service and IconParam fields move to the new names, so this file has to follow or it won't compile. I'm only renaming: the std.g locals become std.wstring, the node types become service_list._Node and device_list._Node, and cls becomes WideStringCStr. WideStringCStr matches the existing WideStringAssign naming, which seems better than inventing a new style. Struct layouts, loop order and control flow stay as they are, since the early return on an empty URL and the UNSUBSCRIBE request depend on them.

Because every use of the old names has to move at once, I still need to look through the rest of the project for remaining references to dj, dk, g and cls. That includes whatever declares ServiceListNodeNext and DeviceListNodeNext. There's no new behaviour to test. The checks are that the build succeeds and that an existing subscribe, notify and unsubscribe round trip still delivers variable changes and sends the same SID header.